Stock Reconciliation loses fractional weights. A company that keeps weights to three decimals can book an item at 10.4 and count it at 12.6, but after saving the stock does not stand at 12.6, because the screen rounds the weight, pack, quantity and value figures to whole numbers. The TOTAL row in the grid is also rounded, and the Net box shows a whole number even when three-decimal weights are on. Counted fractions should be saved exactly as entered, totals should add the real values, and Net should follow the company's weight format.

Right now every weight, pack, quantity and value figure that leaves this screen goes through Convert.ToInt64. When the grid has rows, the TOTAL row sums gcGross, gcLess, gcNet, gcPack, gcQty and gcValue into Int64 and long counters. Each cell is rounded to the nearest whole number, with ties going to even, before it is added, so 10.4 and 5.6 become 10 and 6. The reconciliation save copies Gross, CurrentGross, Less, CurrentLess, Net, CurrentNet, Pack, CurrentPack, Qty, CurrentQty, StockValue, CurrentStockValue, Value and CurrentValue into the record in the same way. Only QtyPerPack uses Convert.ToDecimal. An item booked at 10.4 and counted at 12.6 is therefore reconciled as 10 against 13, and the stored stock ends up at neither value.

The fix is to use decimal throughout. The totals become decimal counters filled with Convert.ToDecimal, and every weight, pack, quantity and value field on the save path uses Convert.ToDecimal, as QtyPerPack already does. I prefer this to rounding more carefully, for example with Math.Round and a chosen number of places. The grid already holds the values the user typed, and the only sound choice is to pass them on unchanged. Display formatting is a separate job. The companion save screen receives the same conversion for its StkRec fields, so the two paths stay consistent. I still need to check that the record class's Gross, Net, Pack, Qty and Value members accept decimal and that the stored-procedure parameters behind them are not integer-typed. If any of them are integer, the fraction would just be lost later.

CalculateNet has the same problem in the form of a display issue. It formats Gross minus Less with ToString("0"), so under three-decimal weights 12.6 minus 2.3 shows as "10". The WtDecimal field exists already. Load sets it to "0.000" when GV.IsMg is set, and at present only the report's WtDecimal formula reads it. If CalculateNet formats with WtDecimal, the box shows "10.300" for IsMg companies and still shows "10" otherwise. That keeps today's behaviour for whole-number companies and avoids a second hard-coded format string. The doc comments on WtDecimal and CalculateNet need updating to reflect the new reader and the new output.

Some edge cases stay as they are, on purpose. A DBNull cell still throws InvalidCastException from Convert.ToDecimal, exactly as it does from Convert.ToInt64. Non-numeric text in the Gross or Less box still throws FormatException in CalculateNet. Blank boxes still count as 0. The TOTAL row keeps ItemID 0, so the ItemID > 0 checks in btnReconcilation_Click and btnReconcilationZero_Click still skip it. Pack and Qty now total as decimals too. That is harmless for whole counts, though the grid's column formats may need a look so the TOTAL row does not show awkward trailing digits.

The comments near the totals and the save block describe rounding and ties-to-even, and those statements become false once the conversion changes. I will rewrite them to say that values are added and sent as they are.

The test should go through the real screen. It should create an item in a category, insert an ItemStock row with Gross and Net of 10.4, and open the reconciliation form with IsNoBranch set. After running btnPreview_Click, it should find the item's row and set gcCurrentGross and gcCurrentNet to 12.6. It should then tick gcChk, run btnReconcilation_Click, and check that the "Item Stock Update Successfully" message appears. Finally, it should check that the summed Gross and Net in ItemStock for that item are exactly 12.6. That pins down the saved fraction end to end, which is the behaviour the user actually depends on.